When the database can't be opened or checked, for example because its folder doesn't exist, the error log in the database helper records nothing useful. The reason for the failure is lost. The log should state why the check failed so users and maintainers can diagnose bad paths or broken databases without a debugger.

The catch blocks in CheckDatabase, TableExists and CreateTable all log ex.InnerException. A plain SqliteException, such as the one raised when the path cannot be opened, usually has no inner exception. So the formatted message ends with nothing after "Error occured:", and the actual reason, like "unable to open database file", is thrown away. I'll pass the exception itself to logger.Error in all three places. Its ToString carries the message, the type, and any inner exceptions anyway, so nothing is lost when an inner one does exist. Digging for the innermost exception would be more code for no gain.

In the existing downloader test, after the table-creation and row-keeping checks, I'll route NLog into a MemoryTarget that has a message-only layout. Then I'll call CheckDatabase on a folder under the temp root that doesn't exist. The test should assert that some logged line starts with "<CheckDatabase>" and contains "unable to open database file". That pins down both the method prefix and the real cause. The test name should also say it checks the logging.